When the menu graph moves to the main menu's news node, nothing tells the screens that care. The node update event only carries raw node-name strings. Screens such as the news panel need to know when that node is entered, so they can fetch and show this version's news in the player's language.

The graph node update event currently exposes ActiveNode, PrevNode and ControllerName as plain strings, which Reset clears. A listener that wants to react to a particular node would have to compare against a hard-coded string in each place. I want one typed list of the nodes screens follow, named exactly like the graph nodes, so that a name can be parsed straight into a member. For now the list holds MainMenu_NewsUpdates, plus None for everything else. Two read-only properties map the active node and the previous node through a shared static converter. That converter uses Enum.TryParse and falls back to None, so a null node after Reset, or any node not in the list, never throws.

A new UI controller then registers for this event and raises its news-node action when ActivatedGraphGames is MainMenu_NewsUpdates. The news screen builds on that. One open point needs a look: TryParse also accepts numeric strings, and I am leaving that as is. Tests should cover the news screen fetching once the player is signed in.